Eating consumes far more meat than intended. The hunger comment says filling from 60 should need 0.4 meat, but it takes ten times that. A decor object placed behind the player on a graf 4 level should also survive a teleport, and tests should lock that in. Players are losing food they should keep.

When hunger is refilled, the code checks whether meat covers 1% of the shortfall (hungry0 - HUNGRY). It then subtracts the shortfall times 0.1, and subtracts another shortfall times 0.4 if more than 2 meat is left. That contradicts the check and the comment, which both describe a 1% cost. The existing level test even encodes the bug: meat 2 drops to 1.6, a cost of 0.4 for a shortfall of about 4. I am scaling both factors down tenfold, to 0.01 and 0.04, so the deduction matches the check. Meat 2 should then end near 1.96. A second case pins the extra-take branch: hunger 60 with meat 3 loses 0.4 to reach 2.6, which is still above 2, so a further 1.6 is taken and meat ends at about 1. I compare to 2 decimals because hunger keeps moving during the wait.

In the same test file I add a check on level graf 4. It places a TREE1 tagged "decor" at z -120, teleports to (0, 45), and asserts the object still exists. Whatever clears decor on teleport probably needs that object to survive, and the test pins that down.